The cable list editor saves one cable per line, with its fields separated by commas. A cable name that itself contains a comma would shift every later field when the file is read back. Such a name should be refused, and the saved file should stay exactly as it was.

The single-cable grid, dgvSingleCable, writes each row as one comma-separated line: name, gauge, material, resistance and its unit, temperature and its unit, coefficient, velocity factor, and so on. The existing test types "22AWG" into a cell and checks the resulting line. Nothing I know of stops a name like "Pair, twisted" from being written verbatim, and that would produce an extra field and corrupt the record. Escaping or quoting could also work, but the file has a simple format that other readers, probably including the unit itself, parse by plain splitting. Rejecting the input keeps that format intact.

The check has to run at save time, or in cell validation that save respects, so that a bad name never reaches disk. The save path still needs a look to see where validation fits. The test should type the comma name into row 0, column 0, save, and assert that the file still holds the single previous line "Pair,22AWG,Cu,26.344,Ohm/kft,68,Fahrenheit,0.002183,0.66,%c,2".